The EndOfLine check on the lookahead reader reports false when only one character is left, even if that character is '\n' or '\r'. Input whose last character is a line break is then not seen as ending a line, which can confuse callers parsing line by line. It should report true in that case.

Today EndOfLine returns true once currBufferPos reaches currBufferCount. With two or more chars left, it returns true only for "\r\n" or a bare '\n' (compared as 10). With exactly one char left, it always returns false. The doc comment even records this. So a buffer ending in a trailing '\n' is not treated as a line end until that char is consumed, which is inconsistent with the two-char case.

The fix is in the single-char branch. I want it to return true when the remaining char is '\n' or '\r'. A lone final '\r' counts because no '\n' can follow it within the buffer. A '\r' with more chars after it still needs the following '\n'. I also want to rewrite the summary to state the new rule.

One uncertainty: "one char left" means one char left in the current buffer. If a refill could bring in a following '\n', the '\r' case may deserve a look. Tests should cover a trailing '\n', a trailing '\r', a trailing non-newline, and a mid-stream lone '\r' staying false.